The private helper that loads decks as PPTInfo has a generic name and takes a full SQL string. Every caller has to glue the deck SELECT prefix onto its own WHERE clause. That makes call sites noisy, and any caller could pass SQL that does not produce the column layout the helper expects. Deck lookups should take only the filter, with a helper name that says what it returns.

Today `Query(string sql, params object[] values)` runs whatever SQL it is given through `Rows` and turns each row into a `PPTInfo`. It reads columns 0 to 4 positionally: two ints, a string, a string, and ticks for a `DateTime`. It only works when the SQL begins with the `Decks` select. Each caller, `GetPPTFromID`, `GetPPTNamesLike` and `GetDirtyPPTList`, writes `Decks + "WHERE ..."` itself. The name `Query` hides this coupling and invites misuse with some other SELECT.

I'll rename it `ReadDecks` and have it take only the where clause, adding `Decks` internally. That ties the row mapping to the one select it can parse, and each call site shrinks to its filter. The parameter values still pass through untouched, so `@p0` binding works as before. The clause strings keep their leading "WHERE", so the joined SQL should be the same text as now. That assumes `Decks` ends with the spacing the callers already relied on. The method is private static, so only this class calls it. I still need to search the file for any other `Query(` call, for example one in the middle of the file, and update it as well. A test should check that each public lookup returns the same rows as before: by path, by folder, and dirty.